On the product detail page, a variant set to stop selling once stock reaches its minimum still lets customers order any quantity. Variants with other empty-inventory behaviors get the bounded path instead. Only "do not sell after reaching minimum" variants should have their orderable quantity restricted by tracked inventory.

Right now, when a variant's inventory is tracked, the unbounded branch runs if the InventoryEmptyBehavior equals DoNotSellAfterReachingInventoryMinimum. That branch sets no upper bound on the quantity validator and shows the cart and buy-now buttons, or the quote buttons for non-physical sales types. So the one setting meant to cut off sales is the one that never gets capped. Every other behavior, which should keep ordering open, falls into whatever the else path does, which is probably the inventory-limited handling. The condition is inverted. The fix is to compare with != so that untracked stock, or any behavior except DoNotSellAfterReachingInventoryMinimum, stays open. The comment above it needs rewording to match.

I'd rather flip the comparison than swap the bodies of the two branches. The branch bodies already match their intent, and flipping keeps the change small. A test should cover a tracked variant with DoNotSellAfterReachingInventoryMinimum and confirm it gets the bounded path. It should also confirm that a tracked variant with another behavior, and an untracked variant, still get no upper bound.